The two sync routines that download criticality levels and inspection result options and store them in the local SQLite tables still use variable names taken from the section sync code: the deserialized response, the loop item, the insert query string and the parameter list are all called "section". That makes the code misleading for anyone reading or debugging the sync, because it appears to handle sections when it handles Criticality and InspectionResultOption rows. Please rename these locals so they match what each routine actually processes. Behaviour must not change.

Right now, the criticality download reads the response body and deserializes it into CriticalityResponse.Root. It checks that the result and its CriticalityList are not null, then loops over the list. For each item it builds an INSERT into the Criticality table with CriticalityId, CriticalityName, ColorCode and ColorHexCode, and calls DataAccess.ExecuteSQLParameterized. The result option download does the same with InspectionResultPromptResponse.Root and InspectionPromptResultOptForMobileList, inserting InspecPromptResultOptionId, Name and Abbreviation into InspectionResultOption. Both routines call their locals sectionData, section, insertSectionQuery and sectionParams.

Those names were most likely carried over from the section sync when these blocks were written, and nobody changed them afterwards. The compiler doesn't care, since each set of locals sits in its own method or block. A person does. A watch window or a code search for "section" sends you to the wrong place, and it is easy to think the criticality code touches sections.

The fix is a plain local rename in each block. The criticality one uses criticalityData, criticality, insertCriticalityQuery and criticalityParams. The result option one uses resultOptionData, resultOption, insertResultOptionQuery and resultOptionParams. I considered pulling the repeated deserialize, null-check, loop and insert pattern into one shared generic helper, since these blocks clearly share a shape. That would be a larger change with more risk, and the request is only about readability, so I keep the structure as it is. I also keep the SQL text, the parameter names such as @CriticalityId and @Abbreviation, the JSON model types and the property accesses exactly as they are. Only the C# identifiers change.

Renaming within a block carries little risk, but I have to be thorough. Every use of each old name inside the block must be updated: the null check, the foreach source, each parameter's property access, and the final ExecuteSQLParameterized call. Any use I miss is either a compile error or, worse, still compiles if an outer variable with the same name is in scope. I should confirm no section-named variable exists in an enclosing scope that a missed use could bind to silently. The else branches and the code after them in both methods should also be checked for references to the old names, since they continue past these blocks.

Nothing else in the project should need to change, because these are locals. The section sync routine keeps its own names, and those are correct there. I should leave it alone and not do a blanket find-and-replace.

This change doesn't alter behaviour, so the main check is that the project builds. Beyond that, a sync test should still fill the Criticality and InspectionResultOption tables with the same rows as before from a sample response. Every column should map to the matching JSON property: ColorCode to ColorCode, ColorHexCode to ColorHexCode, Name and Abbreviation to their fields. A wrong pairing introduced during the rename would show up there.